When a sprinkle bottle is returned to the ice cream drawer while the drawer is already closed, the drawer still runs its close action and plays the "drawerclose" sound. The result is a redundant close and a stray sound. The drawer should only close, and make that sound, if it was actually open.

Today OnBottleReturned sets isOpen to false, unsubscribes from the bottle's OnBottleReturnToDrawer, OnBottleMoveToPosition and OnBottleShake events, then always calls Close() and plays "drawerclose" at volume 0.4. Nothing checks the state first. A bottle that comes back after the drawer has already shut, for example because some other path closed it, probably triggers a second close animation and a duplicate sound. The fix is to record isOpen before clearing it and to call Close() and play the sound only when it was true.

I keep the unsubscribes and the reset of isOpen unconditional so the bottle handlers are always detached whatever the drawer's state. I could put the guard inside Close(), but that would change every caller of Close(). The sound also lives here, so the check belongs here. A test should return a bottle with the drawer closed and expect no Close() call and no sound, then return one with the drawer open and expect exactly one of each.